Syncing adjustment reason localizations copies every localization for the account's languages, including ones for reasons that aren't available at the current site. Those rows break the foreign key to the site's adjustment reasons. Only localizations for this site's reasons should be copied.

The query behind this populator selects from AdjustmentReasonLocalizations joined to AccountLanguages and filters only on AL.AccountId = @accountId. The comment already admits the problem. AdjustmentReasons themselves are scoped per site through fnGetSiteAdjustmentReasons, so a localization whose AdjustmentReasonId belongs to another site gets copied with no parent row, and the foreign key is violated. The fix is to narrow this query to the same site scope by requiring TBL.AdjustmentReasonId to be among the AdjustmentReasonID values that fnGetSiteAdjustmentReasons(@siteId) returns.

I'm reusing that function, not rewriting its logic here, so both tables agree on what "this site's reasons" means. I'm using IN, not a join, so a reason that happens to come back more than once can't duplicate localization rows. The query now depends on @siteId. I still need to check that whatever runs this populator supplies that parameter, and that it passes the same value it uses for the AdjustmentReasons populator. A test should seed localizations for reasons inside and outside the site and confirm that only the in-site ones come back, still restricted to the account's languages.